In the sewing patterns data grid, deleting the first rows of a table leaves a problem when an Add has left an edit open. The main case is deleting the only maker left after an Add. The row should be deleted and gone from the grid, with no error on the next click.

Before the rows go, the delete path moves the current row back, because Mono's grid otherwise keeps its current row on a row that leaves the view. It also keeps an edit begun there, which an Add leaves behind, and the next click then throws. When the first selected index is above zero, the row before is taken. When the selection starts at row 0, the code only calls SetCurrentRow on the row after the last selected index. If that was the only row left, there is no row after it. The pending cell and row edits probably stay open on a row that is going away.

In that branch I will first end the cell edit with EndEdit on the current cell's column style and CurrentRowIndex, passing false so the edit is kept rather than aborted. I will then call ListManager.EndCurrentEdit. This is what easyWebsites' DeleteRows does, and the comment should say so. The test should save one added maker and delete the others. It should then click the remaining row's header, run Delete Row and confirm Yes, and assert that the view is empty.